On Mono (Linux), picking a folder in the folder-tree dialog does not work: when the dialog closes, the code that opened it gets no selected folder. The same folder selection should come through on Mono as it does on Windows, so the app can run there.

FolderTree is a TreeView subclass used inside a modal dialog. After ShowDialog returns, the owner reads SelectedNode to learn which folder was picked. On Windows the selected node is still there, but Mono destroys the dialog's handles as ShowDialog returns. Its TreeView then drops the selection, so the owner reads null. I don't want to touch every caller or rework the dialog flow. Instead I'll hide SelectedNode with a new property that reads from base while the handle exists and otherwise returns a cached node. The cache is filled in OnHandleDestroyed before calling base, and the setter keeps it in sync.

One edge case is a node set before the handle is created. Because the setter also writes the cache, it is still returned. Another is recreating the handle. After that, base is used again, and I need to check that Mono keeps the selection across recreation.

Callers that use a TreeView-typed reference get base.SelectedNode, because `new` does not override, so they probably need checking. A test should close the dialog and assert that the owner gets the chosen node.

Separately, the DataGrid NavigateTo/Expand calls for "result" throw on Mono, so they are guarded on Unix in the other forms.